Saving a project to the auxiliary input file and opening it again does not give back the same project. The UK hydrology checkboxes for SAAR, WRAP, M5-60, r-ratio, postal code, town and pick-from-map all come back wrong. Loading fails when a postal code or town is empty. Cross-section curves come back with the channel and right-bank roughness swapped. Curves can appear twice. Storage depth-versus-volume data does not come back. A save followed by an open should reproduce every one of these settings exactly, so that users do not silently lose hydrology data.

The reader for the UK hydrology options splits each line into a tag and a value and switches on the tag. Every CHECKED_* case (SAAR, WRAP, M5_60, RRATIO, POSTAL, TOWN, LOCATION) assigns to UKOptions.IsARF. That is a copy-paste error: each flag overwrites ARF, and the real flags are never set. I am changing the writer to emit these tags from IsSAAR, IsWRAP, IsM5_60, IsRRatio, IsPostalCode, IsTownCity and IsPickFromMap, using the -1/0 convention it already uses for ARF. The reader therefore has to map each tag to its own property, and the existing "< 0.0" test stays as it is.

In the same loop the value is always read from aryLineParts[1]. When the postal code or town is empty, the writer puts the tag on the line alone, so there is no second element and the read throws. I plan to fall back to an empty string when only one part is present. I prefer that to skipping the line, because the case still runs and leaves an empty value. An empty value is the correct state for those fields, and the Enum.Parse of the tag still happens.

For cross-section curves the reader assigns column 5 to RightManningRougness and column 6 to ChannelManningRougness. The round-trip test builds a CCSCurve with left 0.05, channel 0.03 and right 0.07, which are deliberately different values. The order the writer uses is probably left, channel, right, so the reader must take channel from 5 and right from 6. I still need to confirm the writer's column order before I trust that. With identical roughness values the test would not catch the swap, so the distinct values matter.

The curve section adds the parsed curve straight into Document.Curves. By the time this file is read, the .inp [CURVES] section has probably already loaded a plain Curve with the same label. We would then end up with two entries, and label lookups would find the plain one. Removing any curve with the same label before adding keeps the richer object. I prefer that over skipping the add, because the plain copy lacks the extra fields.

The storage section expects a header row with six fields and takes the data type from index 5. The storage header actually has five fields, so the header branch is never taken, and the type belongs at index 4. I am also resetting objDepthVsVolume to null at each header and accepting three-part continuation rows only when it is non-null. Otherwise, a header for a curve that GetCurve cannot find would let the following rows append to the previous curve's list, or dereference null if no curve has been seen yet.

The writer also needs to emit the UnitHydrographHandle column for user-defined unit hydrographs. The reader for that section probably needs to consume that column, and I still need to check that. The Green-Ampt header and the HEC1 curve loop in the other writer change alongside this. The test should build a document with every one of these features: each UK checkbox set to a distinct value, an empty postal code, a cross-section curve with distinct roughness values, and a storage curve with depth-versus-volume data and chamber settings. It should save, reload, and compare field by field, and also assert that each curve label appears exactly once after loading.